Ads built from the server's element list come out wrong on machines with a comma-decimal locale such as German. Positions and scales like "1.5" are parsed by the current culture, so elements end up misplaced or mis-sized. A second problem: if removeAd is called while an ad's images are still downloading, the ad can reappear afterwards. Removing an ad also leaves its textures behind in memory. Ads should lay out the same in every locale, stay gone once removed, and not leak textures.

When the ad layout is built, each element's "pos" and "scale" strings are split on '|' and passed to float.Parse with no culture. Under a locale like de-DE, the '.' in "1.5" is read as a group separator rather than a decimal point, so the value is wrong. The server's format is fixed and not tied to the player's locale, so I pass CultureInfo.InvariantCulture to all four parses. I leave the int.Parse of "anim" alone, since integers have no decimal separator. Changing the thread culture globally would also work, but it would reach into the rest of the game. Stating the culture at the parse is narrower.

The reset path in removeAd clears adInProgress, adLoaded and adVisible and hides adHolder. It does not stop any coroutines that are still downloading images. Those coroutines can finish later and turn the banner back on. Calling StopAllCoroutines at the top of the reset stops them. The reset also nulls adHolder's mainTexture without destroying it, and destroys each ad part's GameObject without destroying its texture. Downloaded textures are not reclaimed with the objects, so I destroy them first. If mainTexture is null, that call is probably harmless, but it is worth checking.

The tests should run under de-DE and check that an element with a fractional scale ends up at (1.5, 1, 2). They should also start an ad, call removeAd while adPartsToFinish is still above zero, let frames run, and check that the banner stays inactive.